In the Wonderware connector's history sample conversion, the constant for the OPC quality threshold has the unclear name `minimumOpcQqValue`. It should be renamed to say clearly that it is the minimum OPC quality value, so that readers of the GOOD/BAD classification logic are not puzzled by "Qq".

Right now the method builds a sample's quality string by comparing `historySampleQuery.OpcQuality` against a local ushort constant of 64. At or above that, the sample is "GOOD", otherwise "BAD". The comment beside it lists the quality bits as 0 = bad, 64 = uncertain, 128 = good but manually set, 192 = good, so uncertain samples also count as GOOD. That is existing behaviour and I am not changing it. The only trouble is the name `minimumOpcQqValue`. It is unclear what "Qq" means, and a reader has to work it out from the comment.

I'll rename the constant to `minimumOpcQualityValue` and update the single comparison that uses it. Because it is a method-local const, nothing outside the method should refer to it. I'll still search the project to confirm. The value, the `>=` comparison and the resulting strings all stay the same. Existing tests that check GOOD at 64 and BAD below it should pass unchanged.